Calling Start on a storage task a second time while its search helper is still preparing can set off a second search. A task should start its search only once, and the Start documentation should state plainly how a repeated call behaves.

Start on this task acts only when no session exists, so a repeat call on a running task does nothing. The session is created in the callback, though, once the helper has prepared storages and contexts. Between the call and that callback there is no session yet, so a second call gets through to the helper. The helper's Start then resets its counters and starts a new thread, leaving the previous one running.

I am putting the guard in the helper: its Start returns while its search thread is still alive. That covers every caller, which a flag in this task would not. Here I only extend the summary to say that the helper ignores a call made while it prepares.

I still need to check whether this task saves its state and clears earlier provider data before it reaches the helper. If it does, an ignored call might still do that work, and the summary would then say more than the code does. A test should call Start twice before the callback fires and expect one thread and one session. It should also check that a rerun after the thread has ended still starts from scratch under the same id.